The achievement code is hard to read and maintain. The loop that loads achievements from JSON uses vague names like `s1`, `s2`, `mActList` and `actDB`. The check for whether an achievement can be claimed declares a variable it never uses. Several comparisons wrap their left-hand values in a double cast through `long` before comparing them to `BigInteger` thresholds. I want this code tidied so the names say what each value is and the dead code and needless casts are gone. Achievement loading and claim detection must behave exactly as they do today.

The loader walks the "Achievement" array. For each entry it builds an `AchieveData` from the optional keys. It overwrites `AchCurrentComplete` with the value from `AchieveDataTable.GetAchieveVal`. It then walks "achConditionNumList" and appends each parsed threshold to `AchConditionNums`. The logic is fine, but the names hide the intent. `mActList` and `actDB` read as "activity" rather than achievement, and `s1` and `s2` give no hint that one is an achievement object and the other a condition entry. I will rename them to `achieveList`, `achieveJson`, `achData`, `conditionNumList` and `conditionJson`. Every key lookup, assignment, and the final adds to `achieveDataList` and `achieveDataDic` stay the same.

In the claim check, case 0 declares `CurrentMaxAtk` and never reads it. It also uses `tempBigInit` to mean the attack value the player has reached: the larger of `Atk` and `MaxAtk`, replaced by the top threshold when `Atk` is at least that top threshold. I will drop the unused variable and rename the working one to `reachedAtk`. The branch structure and comparisons stay as they are, so whether case 0 returns true should not change.

Cases 5, 6, 8 and 9 compare `Reincarn`, `MaxPerSecondTap` and `PassRoundId` after casting through `(BigInteger)(long)`. I want to compare the values directly against the `BigInteger` thresholds. Leaving the casts in is the obvious alternative, but they add noise and, depending on the source type, can hide a narrowing step. Before dropping them I need to check the declared types of these three properties. If they are integer types, they convert implicitly to `BigInteger` and the result is unchanged. If any is already a `BigInteger`, then the `(long)` cast was probably a hazard for very large values, and comparing directly is better. If any is a floating-point type, there is no implicit conversion and the code will not compile. In that case the cast has to stay, or be replaced with an explicit conversion that keeps today's truncation.

There are edge cases I am not touching. If the last condition entry lacks "achConditionNum", the loop still appends the previous `AchConditionNum`. Case 0 indexes `AchConditionNums[AchMaxComplete - 1]` without checking bounds. Both belong to separate work, not a readability pass. The same goes for the duplicate-key exception `achieveDataDic.Add` would throw.

No other file needs to change, since all the renamed identifiers are local. I will still search the project for any other call site that compares these statistics with the same cast pattern, so I can judge whether it should be made consistent.

For tests, I want to load a small achievement JSON and assert that the list and dictionary hold the same IDs, names, reward numbers and condition thresholds as before. Claim detection needs checks for case 0 on three sides: attack below a threshold, exactly at it, and above the top one. Claim detection also needs checks for cases 5, 6, 8 and 9 with a value exactly equal to the next threshold, which should return true, and one below, which should not. The same fixtures should give identical results before and after the cleanup.